On Mono, typing a BSR code into the challan grid does not fill in the matching bank. The lookup runs before the grid has stored the typed code in the row. The bank should be filled from the code that was just entered, just as it is on Windows.

Today `CvDgvChllns` is hooked to the grid's CellValidated event. It returns early unless the row index is non-negative and the column's DataPropertyName is "Bnk_BSR_Cd". After that check it looks up the bank for the code in the row. Mono's DataGridView raises CellValidated before it commits the edited value to the bound item. So under Mono the handler reads the old code, or an empty one, and the bank is left unchanged.

I will hook the handler to CellValueChanged instead, which fires once the value is actually in the row. I'll add a comment on the handler saying why. The row-index and column guard stays as it is. That matters now, because CellValueChanged also fires for every other column and for programmatic sets. If the bank lookup itself writes a cell, I need to check that it cannot re-enter the handler endlessly. A sibling form has the same handler and gets the same change. A test should type a BSR code into the new row and into an existing row, then assert that the bank column holds the matching bank.